The field the program uses to switch thread culture around dialogs is named IsCurrentThread. That name reads like a boolean check rather than a thread reference, so code that sets its CurrentCulture and CurrentUICulture is confusing to read. Rename it everywhere to something clear, with no change in behaviour.

The code saves a thread reference in a field on RichTextEdi, and the page-setup code reaches it as RichTextEdi.IsCurrentThread. Around each dialog, such as saveFileDialog1.ShowDialog() here, the code sets Application.CurrentCulture plus that thread's CurrentCulture and CurrentUICulture to MainProgramLangCult. Afterwards it puts all three back to AvailableCultures[CultureIndex]. The "Is" prefix suggests a bool, which misleads readers. The field probably refers to the UI thread, so I'm renaming it MainThread. I'm only renaming it because changing how it is obtained would go beyond this cleanup.

The declaration needs to change, along with every use. That includes the qualified uses in the page-setup code and the unqualified ones in the sidebar handlers, the encoded open/save paths, the image handling and the language setup. The compiler will catch any I miss. A test should confirm that the culture is still switched before each dialog and restored afterwards on every exit path, including the page-setup cancel branch.